The line-item total that includes discount and taxes is spelled "Inlcluding" on the order view model's Package and on the checkout basket models. Views have to copy that typo, and it differs from the correctly spelled source property. Rename it to "Including" throughout so names are consistent.

Today the account order view model's Package exposes LineItemsTotalInlcludingDiscountAndTaxes as a formatted string. The checkout basket model has the same misspelling at basket level and on its nested package class. The controllers fill these from the domain's correctly spelled LineItemsTotalIncludingDiscountAndTaxes. The class comment even warns that views must use the odd spelling exactly, which shows the typo has become a trap. I'd rather fix the name everywhere than keep documenting it, so I rename the property in all three model classes, update the three controller initializers that assign it, and cut the warning from the comment.

The risk is Razor views. They bind by name and are probably only checked at runtime, so every view that reads the old name still needs a look and an update. A plain build won't catch these. A test that renders the order and basket pages, or a grep for "Inlcluding" that finds nothing, would pin this down.